In the paintshop, sharing a screenshot misbehaves. Each time the share flow runs with several social platforms, one more selection handler is attached, so a single tap on a platform can publish the screenshot more than once. The handler also stays attached after the controller is torn down. If no platforms are configured, the flow fails by indexing an empty array. A tap should publish exactly once, and sharing with zero platforms should do nothing harmful.

When `postSocialPlatforms.Length > 1`, the code subscribes `HandleScreenshotPublisherOnClick` to the social panel's `OnPlatformSelected` and toggles the panel, fading it out if it is already visible. It never unsubscribes, either before subscribing again or in the teardown block, where it already unsubscribes the EventBus events. Every share attempt therefore stacks another delegate, and one selection fires the publisher several times. The else branch publishes straight to `postSocialPlatforms[0]`, and it also runs when the array is empty, which probably throws an index error.

I can't count how many times the share path runs, so I'm not adding a one-time subscription flag. Instead I remove the handler just before adding it. In C#, removing a delegate that isn't attached does nothing, so this pair is idempotent. I also remove it in the teardown block next to the EventBus unsubscribes. I narrow the else branch to `Length == 1`, so an empty list leads to no publish at all. A test should share twice with two or more platforms, select once, and expect one publish call. It should also expect no publish after teardown, and no exception when the platform list is empty.